The sound-effect and reverb enums are nested inside SoundManager, so every caller has to write SoundManager.SE.… just to name a clip. They should be usable directly from the ZaldaLia namespace, with every clip still playing as before.

The armour hit handler plays a clip on every hit by indexing SoundManager.instance.m_SeArray with (int)SoundManager.SE.敵のアーマーの装着音. When ArmorHP drops to 0 or below, it also plays (int)SoundManager.SE.敵のアーマーの破壊音 before hiding m_ArmorObj. The only awkward part is the enum's home: because SE is nested in the SoundManager class, each call site depends on the class just to name a clip. I am moving SE out to namespace level, as I am doing for the new SoundFX reverb enum. A using-static or alias at each call site would hide the prefix, but it would leave the coupling in place and add noise in every file.

Each entry is cast to int to index m_SeArray, so the member order must stay exactly the same. Otherwise the wrong clip would play with no error. The particle emission and the break logic do not change. Every other SoundManager.SE reference in the project probably needs the same update, so I need to check them. A check should confirm that each SE value still maps to the same array slot.